When the instructor spawns the student at a chosen pose, the student's vehicle should move to that position and rotation. A plain spawn response should leave the vehicle where it is. Today nothing in the tests pins down either behavior, so a regression in the instructor-driven respawn could go unnoticed. I want a test that guards both cases.

Only a test is added here. The simulation harness resolves INetworkService, INetworkMessageService and IVehicleService, so I can give the network a connection and have the server send messages to the client. Then I check the transform of MainVehicle.Dynamics.VehicleBase. Two message types carry a PISpawnPositionNetMessage: PI_SPAWNRESPONSE and PI_USERSPAWNRESPONSE. The behavior to pin is that only the user-spawn response, which is the instructor's, repositions the body. The plain spawn response probably feeds some other flow and must not teleport the vehicle. Whether the client handler already works this way still needs a look, and the test will show it.

I send the same pose both times, in order. First the plain response, after which I assert the position is still Vector3.zero. That relies on the vehicle starting at the origin in a fresh simulation. Then the user response, after which I assert that the position and the 45-degree yaw rotation match exactly. Sending the plain response first means that if it moved the vehicle, the first assertion would catch it instead of the second message hiding it.